ControllerKCC looks up its MouseLook component on every Update just to check whether mouse look is enabled. That is a needless per-frame lookup on the player's input path. The controller should find MouseLook once and reuse it, with look behaviour unchanged.

Right now Spawned caches SimpleKCC in _simpleKCC, but Update calls GetComponent<MouseLook>() every frame. That only matters when Object.HasInputAuthority holds, but then it runs every frame. The result gates whether mouse axes feed into SetLookRotation. I'll follow the existing pattern: add a _mouseLook field, fill it in Spawned next to _simpleKCC, and read _mouseLook.enabled in Update. Doing the lookup in Awake is an option, but keeping both lookups together in Spawned matches the current code.

One edge case is that Update could run before Spawned. The old code would still have short-circuited on Object.HasInputAuthority there. Whether Object is valid that early is outside this change. Another is a player object with no MouseLook. That would already throw before the change, so behaviour is unchanged. The player prefab setup in the scene builder probably needs a look to confirm it adds MouseLook. A test should check that look rotation changes only while MouseLook is enabled and the object has input authority.